The mannequin tests only cover the default case, where the mannequin goes bored after a strike. Nothing checks what happens with BoredAfterHit = false once the target dies. It should hit the dead host exactly once and then hunt the remaining living player. That keeps multiplayer behaviour from regressing.

Today the strike test checks that a hit plays the blow sound and that the log then shows "[Mannequin] Strike -> Bored". With [Mannequin] BoredAfterHit = false the mannequin stays aggressive, but no test checks its next target. The risk is that it keeps striking the dead host or never switches. I am adding a second scenario to the same test, after Fresh(). It uses [Attack] Damage = 100 so one strike kills, and adds a non-host "Guest" player through Example.Host.AddPlayer, standing apart at (3, 0, -12). It runs until player.deadSet, then allows up to 2 seconds for "[Mannequin] Hunting Guest". Finally it asserts the state is still MannequinAI.State.Hunt.

The log holds output from the first half of the test, so I record Log.Length as earlier right after Fresh(). I then count "[Mannequin] Hit Host" only in Log.Substring(earlier) and require exactly one. The later test that calls Fresh() and builds a Hunter at (0, 0, -6) needs the same log offset, so it also gets an earlier marker. That keeps its log checks from matching lines left over from before the reset.